The ES index row class tracks which of its fields a caller explicitly set, but it does this with bare integer positions from 0 to 16 and a hard-coded slot count of 17. Nothing ties each number to its field, so adding, removing or reordering a column means renumbering every setter and the count by hand. A single wrong number silently marks the wrong field as specified. Each field's tracking slot should be named after the field it belongs to, with the count defined alongside. Behaviour must stay exactly as it is today.

Today `InitializeRow` calls `base.CreateSpecificProperties(17)`. Each property setter then calls `SetSpecifiedProperty(n, true)` when `_trackChanges` is on, and each `Set…Unspecified` method resets the backing field and calls `SetSpecifiedProperty(n, false)`. The positions run from `SearchIndexName` at 0 through `TemplateName`, `CompanyList`, the three Azure IDs, `Binding`, `DNSIdentity`, the two Brironix fields, `OperationTimeout`, `UseCertificate`, `AppServerURL`, `SearchURL`, `Status` and `SysRowID` at 15. `RowMod` is at 16, and I only touch its setter.

The problem is that these numbers are pure convention. Nothing checks that 7 means `DNSIdentity`, or that 17 equals the number of tracked fields. Both setter and unspecified method carry the same literal, so every field has two copies of its index that must agree. A future column insertion would force edits to dozens of literals. The sibling tablesets (the index log row, the index BAQ row and the searchable BAQ row) are getting the same treatment at the same time, so this file should match them.

I plan to switch to a per-row enum, `ESIndexRowColumnName`, with one member per tracked field in the current order and a trailing `SpecifiedProperties` member that serves as the count. Call sites cast to int: `(int)ESIndexRowColumnName.BrironixUser`, and `(int)ESIndexRowColumnName.SpecifiedProperties` for `CreateSpecificProperties`. I considered a block of `const int` fields, but an enum gives the count for free as the last member and keeps the names grouped under one type. It also matches what the other rows use. A name-based lookup through a dictionary or reflection would add runtime cost to every setter for no gain. The casts compile to the same constants as before.

The main risk is ordering. The enum members have to keep exactly the positions the literals use now. That means `SearchIndexName` is 0, `SysRowID` is 15, `RowMod` is 16, and `SpecifiedProperties` lands on 17. Otherwise the specified-property flags shift, and anything that reads them by index would see the wrong field as set. I have to check the enum declaration against this list rather than trust it. No member should have an explicit value that breaks the implicit sequence. `OperationTimeout` resets to 0, `UseCertificate` to false and `SysRowID` to `Guid.Empty`, and those reset values stay as they are. Only the index expression changes.

Beyond this file, the enum itself has to exist in the same namespace, `Ice.Tablesets`, probably next to the row or in a shared file with the other rows' enums. Code elsewhere that calls `SetSpecifiedProperty` or reads the specified flags for this row with raw numbers probably should move to the enum too. That still needs a search. `ESIndexRow.InitializeValues(this)` is unaffected.

A test should confirm the refactor changes nothing. After `InitializeRow`, the row should report 17 specified slots. With tracking on, setting each property should flip exactly the slot it flipped before, from 0 for `SearchIndexName` to 16 for `RowMod`. Each `Set…Unspecified` should clear that same slot and restore the default value. A direct assertion on the integer value of every enum member would also catch any later reordering.